The deduction page's code-behind is hard to read and easy to get wrong. The credited-date quarter method has a vague name. In the quarter methods, the fourth-quarter variables are named backwards: the "end" holds 1 January and the "start" holds 31 March. Comments point at line numbers that no longer match. Several names mislead, such as a remittance table called countries and "txtPageIndex" for a plain int. The paging ternaries quietly reassign a variable, and some conversions and initial values do nothing. I want this tidied up without changing what users see.

Today there are two methods that turn a date into a quarter number: the one just above Check(), and Check() itself, which splits txtCreditedDate on '/'. Both build the quarter bounds from SessionHelper.Current.FinYear. The fourth quarter is defined with fourthQEnd set to 1 January of FinYear + 1 and fourthQStart set to 31 March. In the first method a comment explains the inversion, and the comparison reads "tdsDate >= fourthQEnd && tdsDate <= fourthQStart". So it works, but only because two wrongs cancel out. Anyone writing a new comparison the natural way, start then end, would get a range that matches nothing.

Rather than keep the inversion and its apology comment, I'll swap the names so that fourthQStart is 1 January and fourthQEnd is 31 March. In the first method I'll flip the comparison to match, so its result does not change. Inside Check() I'll swap the same two declarations. Its fourth-quarter comparison sits outside the lines I'm touching, so I need to read it before finishing. If it already reads start then end, the swap probably makes it match January to March credited dates for the first time. If it reads end then start, it has to be flipped as well.

Check() is a poor name for a method whose comment says it returns the quarter for the credited date, so I'll rename it GetCreditedDateQuarter(). The comment near hdnCurrentDate that explains why the dd/MM/yyyy format must stay refers to Check() by name, so it gets updated too. This page is a partial class spread over several files, so every caller of Check() elsewhere needs the new name, and the build will tell me if I miss one. Two comments in the amount-of-payment block cite "Lines 89 to 93" and "line 90". Those numbers are already wrong for where the code sits, so I'll describe the order in words: "the lines below" and "rounded to a whole number above".

The paging handlers all share one pattern: "(pageIndex > noOfPages) ? pageIndex = noOfPages : pageIndex". The assignment inside the ternary is a side effect nobody needs, if the only later use is the stored result. I have to check that pageIndex is not read after that point in each handler before I drop the assignment. The result variable, txtPageIndex, looks like a TextBox name even though it is an int, so it becomes targetPageIndex. In the two go-to-page handlers, pageIndex starts at 5, but int.TryParse with out always overwrites it. I'll leave it undeclared-initialised and let definite assignment prove that. In txtBranchInputGoTo_TextChanged an if block sits between the declaration and the TryParse, so I need to confirm nothing reads pageIndex there, or the compiler will refuse it.

The smaller items carry no risk. Convert.ToString on ddlGoTo.Text and on ddlBranchInputGoTo.Text does nothing, because Text is already a string. The local in LoadRemittances holds remittances, not countries, so I'll rename it to dtRemittances.

For tests, the useful thing to pin down is the quarter boundaries for a given FinYear. Both methods should return 4 for 1 January and for 31 March of FinYear + 1, and 3 for 31 December. For the credited-date method, a test that feeds a dd/MM/yyyy text in January is what shows whether the fourth quarter is now reachable. On the paging side, asking for a page past the end should still clamp to the last page and show it in the go-to box. Non-numeric input should still fall back to the current page.